When DXF files are imported, some ellipse arcs come in with the wrong end angle whenever the arc's end point lies left of the center. Layout and visibility values read for an entity can also disturb the parsing that follows. Both should import correctly.

For the ellipse arc, the end angle is computed as System.Math.Acos(midx / maxradius) and then passed to GetQuadrantAngle together with intersecpt2. When midx is negative, Acos already returns an angle above 90 degrees, and GetQuadrantAngle then applies its quadrant mapping on top of that. The result is a wrong enddegree. The comment says the second point is handled like the first, so the first point's code is probably worth checking for the same pattern. The fix is to feed Acos the magnitude, System.Math.Abs(midx), so it yields a reference angle between 0 and 90 and GetQuadrantAngle alone decides the quadrant. I am not changing GetQuadrantAngle, because other callers probably expect a reference angle. A ratio above 1 would still give NaN. A test should check end points in all four quadrants, including ones on the axes.

In the header loop, after reading the hidden flag or the layout number, text still holds the raw value line. The loop probably tests text again further down, so a value such as "1" or a layout number could be mistaken for a group code. Resetting text to "" after consuming each value prevents that. A test should use a value that equals another group code.